In the display space settings control, the two fields that hold the primary screen's width and height are named as if they held the dimensions of a sheet or slide. That name misleads anyone who reads the margin-limit and clamping code, because the values come straight from the primary screen's bounds. The wanted result is that the fields are named after what they actually hold, so the code reads correctly and nobody is tempted to treat them as slide dimensions. Behaviour must stay exactly the same.

Right now the control keeps two private floats, sheetWidth and sheetHeight. The initialisation fills them from Screen.PrimaryScreen.Bounds, and the comment there already says the maxima follow the primary screen. They then set the Maximum of spaceUp, spaceDown, spaceLeft and spaceRight to one less than the matching dimension. The same fields come back in the per-side calculation. For Space.Up and Space.Down, when space_v reaches the height, the result is the height minus the opposite spinner's value, minus one. Left and Right do the same with space_h and the width. Nothing in this code treats the values as a PowerPoint slide or sheet, so the name is simply wrong. In a presentation adapter that is a real trap, because someone could easily take these for slide dimensions.

I'm choosing a plain rename to screenWidth and screenHeight. One alternative would be to drop the fields and read Screen.PrimaryScreen.Bounds wherever they are used. I'd rather keep them. The maxima and the clamping logic should work from the same captured values, and reading Bounds again could give a different answer if the display changes while the control is open. Another option is adding comments and leaving the names alone, but the misleading name would still show up at every use.

The edge cases don't change. The comparisons stay strict less-than against the dimension, the offsets stay at minus one, and the fields are still assigned before the saved margins from AppConfig.getScreenAreaMargin are loaded. That ordering matters because NumericUpDown rejects a Value above its Maximum. The fields are private, so any other references should be inside this class. I'll still search the project for sheetWidth and sheetHeight, including the designer partial, in case anything else refers to them by name.

Since this is a pure rename, a test only has to confirm that behaviour hasn't moved. On a known screen size, each spinner's Maximum should be the dimension minus one. The per-side value should be returned unchanged while the relevant total is below the dimension, and should be clamped to the dimension minus the opposite value minus one once the total reaches it.